When the program is started with "S" and a folder name that has no digit, it crashes with an unhandled exception. It should instead show the error the same way the sending path does and then exit, without opening the form.

In the "S" branch, `cnt` is the index of the first digit in `args[1]`, and `Substring(cnt, 4)` takes the four-character code used to build `sy`. For example, "ABC2023X" gives ...\DATA2023\ABC2023X. If there is no digit, `cnt` is -1 and `Substring` throws. Nothing here catches it, so the program crashes. The same happens when the first digit has fewer than three characters after it.

A `cnt < 0` check would cover only the first case. So I will wrap just the line that builds `sy` in a try/catch. The catch shows `ex.ToString()` in a `MessageBox` and returns. The connection string is therefore never set and the form never opens. The comment needs updating to match. I should still confirm that the sending path really reports errors this way.

A test should check three things. A name with no digit shows the message and exits. A name whose digit is among its last three characters behaves the same. "ABC2023X" still gives the same path as before.